When a full booking update fails with an exception, it is not clear how the failed attempt gets recorded, because the error's raw response can be null. A Zenletra property's booking whose update fails should still have the attempt recorded, with a null result stored as null, and stay flagged for another full update.

In the failure path, after bumping NumFullUpdateAttempts and setting DateFullUpdateLastAttempted, the code passes FetchBookingResponse.thisError.RawResponse straight into mydb.AddAttributeToSet for LastFullUpdateAttemptResult. The existing comment already notes that RawResponse may be null after an exception, because the catch blocks set only Success and ErrorMessage. The overload of AddAttributeToSet used here takes only the booking id, the attribute name and the value, so it is unclear what it does with a null, and that probably needs a look. I want a null result to be stored as null in a defined way.

AddAttributeToSet seems to accept a flag that marks the value as null, so I pass RawResponse == null. That keeps real responses stored as they are and avoids faking an empty string. I also update the comment to say the null case is stored as null. A test with a Zenletra property, whose update fetches from Opera and fails, should check three things: the failed row appears, processing still reaches "End of Process", and NeedsFullUpdate stays set.